In PointerAnim, the delayed callbacks behind SetStartTransformDelay, SetDestinationDelay and SetDestinationDelayKosarka are named test and test2. The names say nothing about what they do, and a careless rename would silently break the delayed calls. Give them descriptive names without changing timing or behaviour.

Right now SetStartTransformDelay stores the transform in current and schedules "test" after 1.2 seconds. SetDestinationDelay stores destination and schedules "test2" after 1.2 seconds, and SetDestinationDelayKosarka does the same after 0.03 seconds. test only forwards to SetStartTransform(current), and test2 to SetDestinationTransform(destination). Because Invoke resolves the method by its string name, the compiler never checks these references. The existing comment warns about exactly that, but it names the vague methods.

I'm renaming them to ApplyStartTransform and ApplyDestinationTransform, and I'll update all three Invoke strings and the comment together. I'm keeping the string form instead of switching to nameof or a coroutine, so the scheduling and delays stay exactly as they are. I should still check whether any CancelInvoke or IsInvoking elsewhere in the project uses "test" or "test2". A play-mode test should confirm that each delayed setter still applies its transform after its own delay.